The dispose analysis does not check arguments passed at callable symbols, and it does not check locals declared through PairNode3 nodes. Ownership problems in those places go unreported. Both kinds of node should be analyzed like the others, so that missed disposals are reported.

DisposeRules registers a handler for each node kind with ObjectFactory2.ForEach against the CoreTypeRegistry. CallableSymbol nodes currently go only through VisitOwnershipExpression, and ReturnNode is the only kind routed to VisitArgument. No PairNode3 is routed to VisitLocal at all. So arguments that flow through a callable, and locals that PairNode3 introduces, never reach the argument or local checks. I plan to add two registrations: CallableSymbol to VisitArgument, alongside its existing ownership-expression visit, and PairNode3 to VisitLocal. Both use the same false flag as their neighbours. I am adding registrations rather than widening VisitOwnershipExpression to cover arguments, because that keeps each visitor focused on one concern and matches how the file is already organized.

One risk comes from CallableSymbol now being visited twice. If both visitors report on the same node, we could get duplicate diagnostics, and that still needs a look. I am also not yet sure whether VisitArgument and VisitLocal accept these node types as they are, or need adjusting in other files. Tests should confirm that an undisposed argument at a call site and an undisposed PairNode3 local are each flagged exactly once, and that correctly disposed cases stay silent.